Loading an asset that is missing from its asset bundle never finishes: the operation keeps rechecking the bundle on every update. It should fall back to Resources when the settings allow it, or otherwise end with a clear error. Resources loading should behave the same everywhere.

In AssetLoader, Resources is called directly in two places. ResourceLoadOperation uses Resources.LoadAsync and reads the ResourceRequest's asset cast to T, and the synchronous path uses Resources.Load when no bundle asset was found and fallback is allowed. The bundle operation is the real gap. When GetAssetFromBundleAsync returns null, m_Request stays null and the bundle check runs again on the next Update. So an asset name that is not in the bundle probably leaves the operation stuck.

I am fixing that in the bundle operation. If FallbackOnResources is set, it starts a Resources request. If not, it sets m_DownloadingError. That fallback has to load exactly the way AssetLoader does, so I am routing every Resources call through ResourceLoader: LoadAsset, LoadAssetAsync, and LoadAssetFromAsyncOp for reading the result. I could call Resources.LoadAsync again inside the bundle operation, but that would copy the loading and casting logic into a third place. Whatever ResourceLoader does with paths or types still needs a look, so the behavior stays the same for every caller.

Tests should check several cases. Synchronous and asynchronous Resources loads should still return a typed asset. A name missing from a bundle should resolve from Resources when fallback is on. With fallback off, the operation should finish with the "is not in the bundle" error instead of looping.